Combo boxes in the SMS setup form and other client forms do not reliably show the stored value under Mono. The stored text must select the matching item whether the list's values are numbers or text, and must behave the same on .NET and Mono.

Today the SMS setup form converts the stored `OperateNode` and `Dstate` strings with `Convert.ToInt32` before assigning them to `SelectedValue`. That hard-codes an int and assumes every bound list holds ints. .NET's DataView converts the value to the column type during lookup, so a type mismatch goes unnoticed there. Mono's lookup only matches a value of the same type, so when the list's values are another type the selection is probably left unchanged. `Convert.ToInt32` also throws if the stored text is not numeric.

Rather than guess a type in each form, I am moving the conversion into `XComboBox`. Its `SelectedValue` setter converts the value to the type of the first item's value member. If there are no items or no `ValueMember`, it assigns the value as it is. Text that is not in the format of the list's value type raises a `FormatException`, which is caught, and the value then selects nothing; numeric text too large for the type raises an `OverflowException`, which is not caught. Each form can pass the raw string. The waybill form and the customer settings form need the same edit. I still need to confirm that `cboNode` and `cboDstate` are `XComboBox` instances and not plain `ComboBox`es.

A test should check that "0" selects the item on an int list and on a string list, and that text which is not a number selects nothing without throwing.